Table view cells get only their JSON row when they are created. They do not know which camera renders the table. They also have nowhere to keep per-field text colours, a second image texture, or the id and picture URL of the user they show. Facebook-style cells such as ranking and friend rows need all of these to lay out, load avatars and handle touches on their buttons.

Today CCell stores the passed JSON in _UserData through the virtual initializeWithJSONString(string). That string is all a cell receives. A derived cell that has to raycast its Accept or Invite buttons, or place its picture, has no way to reach the camera rendering the table. Subclasses probably read colours, a second texture and the user id/URL ad hoc, or not at all. I'll add public fields on the base for the four text colours, a second texture, the cell user id and image URL, and the table camera. Keeping them on the base class lets every cell type share them.

For the camera, I'll add a second virtual overload that takes a GameObject, stores it in _TableViewCam, and then calls the single-argument version. Overrides of the old overload keep working unchanged. I'm not changing the existing signature, because callers that only pass JSON should still work. The table view's addCellOfType must call the new overload with its own _TableViewCam. A test should check that a spawned cell ends up with both _UserData and _TableViewCam set.